The Mushak 6.8 view needs to build again and keep printing the business's own details (its name and the BIN kept in a custom field), so that forms 6.4 to 6.10 can each be created and viewed in a business and checked end to end.

The Mushak 6.8 view imports `ZaldaFen.BO.Spreadsheets`, which it probably no longer needs and which may not resolve any more. It also names `BusinessDetails` without qualification. That name is probably ambiguous or resolves to the wrong type: a type of the same name is likely visible from the enclosing `ZaldaFen.HttpHandlers.Businesses.Business...` namespaces, and C# looks there before it reaches the file-level usings. So I drop the spreadsheet import and add a `BusinessDetails` alias to `TwoAccountsWebdotNet.Model.BusinessDetails` inside the namespace block. An alias there wins over types found in the parent namespaces.

I could instead write `global::TwoAccountsWebdotNet.Model.BusinessDetails` at every use, as the 6.4 view does. The alias touches one line and matches what I am doing in the 6.6, 6.7 and 6.10 files. I still need to check whether anything in this view used the spreadsheet namespace. A test should create a 6.8 record through its form, open the view, and assert that the business name and the BIN from the custom field appear on the page.